During the spread transition, layer items sometimes move the wrong way: the side each item is pushed toward does not match where it actually sits relative to the path. Each item should spread away on the side its on-screen position implies, so the transition looks consistent.

In this transition loop, each item's x position is reset to vTransitionInitialPos.x. Then it is pushed by fSpreadValue in the direction given by Mathf.Sign(hPath.GetDistance(...)). The problem is that the raw initial x goes straight into GetDistance. The items live in parallax layers whose positions are scaled by LAYER_PARALLAX_SCALER. The path probably works in unscaled space. So for items near the path, the sign can flip and the item spreads toward the wrong side.

My fix is to divide the initial x by LAYER_PARALLAX_SCALER[4] before the GetDistance query. That puts the value into the path's space for the sign test only. The position actually applied still starts from the raw initial x, so only the direction changes, not the magnitude. I still need to confirm that index 4 is the right scaler for this layer, and whether other layers need their own scaler. When an item sits exactly at distance zero, Mathf.Sign returns positive, so it goes right. A test should check that items on each side of the path spread outward.